When no company file is open and the user starts the login from the main window's Accounts item, Huxley picks the file and checks it through its own route, unlike File › Open. If the picked file is refused (for example, the licence server can't confirm the entitlement) or is damaged, the user sees the error and then nothing: no Welcome window, and no easy way to pick another file. Picking a file from this place should behave exactly as File › Open does, so that after such a failure the Welcome window appears and the user can open a recent file.

In OpenLogin, when companyFileUri is blank, the code calls OpenCompanyFileWithVersionCheck(string.Empty, null, false) and returns. That is the version-checked open path, not the one File › Open uses. The existing test pins this down: after the "Company file" prompt, the last thing the user sees is the "Can't open the company file The licence server could not confirm" message. The method's own summary says the Welcome window follows when the login is cancelled with no file to go back to, but a refused open on this path never reaches that point. The user is left with a closed file and an error.

The fix I want is to hand the blank-URI case to PromptAndOpenCompanyFile with Library.SelectedLibrary.MyCompanyFiles. That way the pick, the open, and the failure handling are the same as File › Open's, including falling back to the Welcome window. I could instead patch OpenCompanyFileWithVersionCheck to show Welcome on failure, but that would give two open paths with slightly different behaviour that drift apart. Reusing the File › Open route keeps one behaviour, so the doc comment should say the file is "picked and opened as File › Open does".

A damaged file is the other failure worth covering. It should produce the "Unable to perform this action The company file is damaged" message and then the Welcome window too. The successful case, an offline copy picked with Browse, must still run through LibraryBrowser, UserLoginForm and into the GeneralLedgerControlCard view.

The test needs reshaping. The test clicker must now answer the Welcome dialog. I'll have it select index 0 of the recentFiles list box and press openRecentButton, and I'll update the clicker's summary to say so. For the first recent file to be a file that opens, the offline copy has to be opened first. So I run the successful Browse case first, close the file, then run the refused case, close again, then run a damaged file. The damaged file is a "Damaged.myox" containing just "{", written beside the offline copy.

The assertions should fix positions where they matter. For the refused run, the "Company file" prompt comes first, the licence message is at index 3, and "dialog Welcome" is at index 4, followed by the ledger view once the recent file opens. For the damaged run, the damaged message is at index 2 and Welcome at index 3, again ending in the ledger view. The exact indices depend on the dialogs the File › Open route raises, so I'll confirm them against a real run of the probe rather than assume.